When a turret is sold, the local variable that holds its ShootBullet component is named `bullet`. The name makes the refund calculation read as if it used a projectile's cost and ammo. The variable should be named for the turret it refers to, so the sell logic is easier to follow. Behaviour should not change.

In SellTurret I take the first child of tur.turretHolder and get its ShootBullet component. That component belongs to the turret, and cost and turretAmmo come from it. The local is called `bullet`, so the refund expression reads like bullet.cost and bullet.turretAmmo. That is misleading, because this file also works alongside a separate Bullet class, which is the actual projectile. Renaming the local to `turret` makes the formula say what it means: half the turret's cost, plus half the cost times its ammo fraction. The floor and the gold crediting stay exactly as they are.

I am only renaming the local, not the ShootBullet type. Renaming the type would reach other files and prefabs, which is a bigger change. In the same spirit I am renaming the generic `type` in Bullet's slow handling to `slowType`. The rename changes nothing at runtime, so no new test is needed beyond checking that it compiles. A check that the example in the comment, cost 100 with ammo 0.4, still refunds 70 gold would be enough.